In DC voltage mode the device gives every reading up to 5000 the coarsest resolution (10) and a flat error of 80, because the widest band catches everything first. Small readings such as a few volts should instead get the fine resolution and percentage-based error of their own narrow band, so the reported precision and error bounds are correct.

In the VoltageDC case, `dictionary` maps range predicates to actions that set `resolution` and `error`. Each predicate also assigns `range` as a side effect. The comment says a value takes the first entry whose bound it does not exceed. The entries currently run 5000, 500, 19.99, the next band, then 1999. So a reading of, say, 10 matches the 5000 entry immediately. It gets resolution 10 and error 80, and the narrow 19.99 band, with resolution 0.01 and error 0.015·x + 0.03, is never reached. The 500 entry shadows the middle bands the same way.

I could tighten each predicate into a lower-and-upper window. Putting the entries in ascending order is simpler, though: first match then means narrowest band. The code that walks the dictionary probably stops at the first match, which leaves `range` set to the matched bound. It still needs a look to confirm it enumerates in insertion order. The comment also needs rewording to match the new order.

Readings above 5000 match nothing, so I should check what the caller does then. Tests should pin the boundaries: 19.99 and a value just above it, a mid value such as 300 giving resolution 1 and error 5, and a value like 3000 giving range 5000, resolution 10 and error 80.